The balance lookup on BalanceData is spelled GetVaule, a typo that every caller, including the UI, gameplay code and tests, has to repeat. It should be spelled GetValue. The typo is confusing, and it spreads to every new call site.

BalanceData exposes a static float lookup by eType that reads the loaded books dictionary. Its name is the misspelled GetVaule. Callers in PopupContinue, PopupResult, UpdaterGameBottomUI, BlockManager and both test classes all use that name. The fix is a straight rename to GetValue, with every call site updated at the same time. I'm not keeping an old alias: the method is internal to the project, and an alias would just keep the typo alive. The behaviour stays exactly as it is, including the float return and the callers' int truncation. I'm also fixing the fCoinMaxPosotion field in PopupResult to fCoinMaxPosition while I'm there. It is a private field, so renaming it touches only that class.

Other files probably call GetVaule too. I still need to search the whole project so nothing is left that fails to compile. The existing data test should keep passing, still checking RETRY_GOLD at 100 and ITEM2_PRICE at 50 through the new name.